When the halftime board is already on air and an operator edits one of its info lines, taking it on again does not re-send the updated text. The equality check counts the lines but ignores their content. The edited line should go out to the engine so the broadcast shows the current text.

The equality method on this info object compares Sponsor as a string. For Info and InfoLong it only checks that the counts match. Editing TbxGenBoardInfo1 while the board is live keeps the count the same, so the new object compares equal to the old one. The caller probably uses that result to decide whether anything needs writing, so the change is silently dropped. I'm fixing this in the comparison itself, not forcing a rewrite on every click. That keeps the existing "only send when changed" behaviour intact.

After both count checks pass, I'll walk each list by index and compare entries with string.Compare, the same way Sponsor is done. Because the counts are already equal, indexing objInfo's lists is in bounds. VisitorInfo and HomeInfo still only compare counts. Whether they need the same treatment still needs a look. A test should put the board on air, change info line one, press On again, and expect "^INFO 1=" followed by the new text.